The Utilities "Delete Reports" menu item does nothing. Clicking it has no effect, so users who have built up piles of saved reports must clear them out by hand in the file system. The command should ask for confirmation first. If the user agrees, it should remove the report files that Save As and the burden table's Save produce, in the report folder and in the per-job folders inside it. The jobs, the settings and the error log must stay untouched.

Right now mnuUtilitiesDeleteReports_Click only returns early when the current control is modal, and otherwise does nothing. I need it to ask with a question box using Strings.QRY_DELETEALLREPORTS, with OK/Cancel, and to stop unless the answer is OK. The reports live under the FaceProfiler folder in the user's Personal folder, which is where REPORT_DIR starts when no job is open. Per-job reports sit in subfolders of that base. So I'll list the base folder and its immediate subdirectories and drop the "Data" subfolder, because it holds the jobs and settings. I'll delete only files whose lowercased extension is .txt, .csv or .png. An extension filter, rather than emptying folders, keeps ErrorLog.xml and anything unexpected in place. Any IO failure, such as a missing base folder or a locked file, goes into a message box instead of crashing the app.

The test should check three things. A Cancel answer leaves the files, and the only box shown is the confirmation. An OK answer removes a .csv in the base folder and a .txt and a .png in a job subfolder. ErrorLog.xml survives, and clsJob.JobNames() still returns the same jobs. I'll need a `using System.IO` for this. Only the top level of subfolders is scanned, which matches how the reports are laid out.